The buy-confirmation popup builds its weapon background circle colour with explicit float casts on every RGB component, which adds noise without changing the result. As part of a small readability cleanup across the UI scripts, this line should be simplified while the circle keeps exactly the same colour.

In ShowPopUp, _weaponBGCirlce.color is set from data._data._rgb. Each of the first three components is cast to float and then divided by 255f, with alpha fixed at 70 / 255f. Because the divisor is already a float literal, the division promotes the operand to float on its own, so the casts add nothing. This holds as long as _rgb has an integer or float element type, which it probably does. It would not hold for double, since the Color constructor would then get doubles, so I want to confirm the element type before trusting the simplification. The alpha term is left as it is: 70 / 255f is already float division.

The other UI scripts get the same treatment, such as the multiple and num locals that only hold 1 and 0, and a temporary vector that is passed straight through. I am not extending this into other refactoring. There is no new behaviour to test. A check is enough that the popup's circle colour for a sample weapon is the same before and after, with the expected RGB values and an alpha of 70/255.